Printing a sale voucher crashes when the voucher has no cash-receipt list, which happens with an unpaid or credit sale. Building the totals table, and measuring how wide the amount column must be, both fail on that missing list. Such a voucher should still print normally, with the cash payment row showing zero and the column width worked out as usual. This matters because staff cannot hand out a receipt for these sales today.

The totals table always adds a cash payment row built from SaleVoucher.sale_vouchers_cashreceives.Sum(d => d.receive). The comment above that line already admits the later null-and-empty check does not cover it. The discount and change-given rows sit inside the `SaleVoucher?.sale_vouchers_cashreceives != null && ... Length > 0` block, so they are protected. The payment row is not. The width calculation further down builds an array of amounts, takes its Max, and measures the result in pdfBoldFont. It also sums receive and change_given straight off the list. So a voucher whose receipt array is null throws an ArgumentNullException from Sum in two separate places.

One fix would be to wrap the payment row in the same guard as the discount row. I don't want that, because the comment says the total and cash payment rows are always added, and a zero payment is real information on an unpaid voucher. Instead I'll use null-conditional access with a fallback of 0m in each of the three places where the list is summed. Each sum then becomes zero rather than throwing. The decimal literal keeps the type matching the other decimal members in that array, so Max still works. I'll rewrite the comment so it says a missing list shows 0.

An empty array already summed to zero, so its behaviour is unchanged. I'm not guarding SaleVoucher itself, because the lines around these already dereference it freely. A test should print a voucher with a null receipt list and check three things: no exception, a cash payment row that formats zero, and a column width that comes from the remaining amounts. A second test should check that a voucher with receipts still prints the same sums.